When new posts appear on the wall while someone is scrolling, they push older posts onto later pages. Loading the next page then brings back posts that are already in the list, so the same post shows up twice. Paging should never list a post more than once.

Today LoadMore asks GetPage for _page + 1 and hands whatever comes back to the list to append. If the read fails, it returns an empty list. Pages are counted by position, newest first, so any post published after the first read shifts everything down. The start of the next page then overlaps the end of what is already loaded. The flow that publishes a post makes this common, because it returns to the wall right after publishing. To fix it, I drop from the incoming page any item whose Id already matches an entry in List, using Where with Any, and return that filtered result.

Tracking the page by the last seen Id would be cleaner. That would need server support I can't assume, so I filter on the client instead. The Any scan costs O(n·m), which is fine for page sizes. If every item is a duplicate, the page returns empty. Whether _page still advances in that case needs a look, so that paging doesn't stall. A null read still gives an empty list. A test should publish between page loads and assert that no post appears twice and the row count is right.